Replies to the Yandex server are built in two places by hand. The orders code has its own small helper, and the menu validation writes the same envelope of type, request_id and data inline. Deciding which host product matches a dish number is also written twice: once when validating items and again when adding items to a new order. If either copy drifts, the server could get a reply shaped differently from the rest, or an order could accept a dish that validation rejected. I want one shared way to answer a request and one shared definition of "active product with this number".

Today the orders class has a private static Answer that wraps YandexSocket.Instance.SendToServer with an anonymous object of type, request_id and data. CreateOrder, OrderValidation, OnOrderItemCountRequest and OnPromoCodeValidationRequest all reply through it. The menu worker's MenuValidation builds the same envelope inline. On the product side, MissingItems checks GetHierarchicalMenu().Products.Any(p => p.IsActive && p.Number == i.number). CreateOrder then looks the product up again with First and the same predicate, and it fetches the hierarchical menu once per item.

Both problems come from the same knowledge living in more than one place. The reply envelope belongs to the socket, since that is where the wire format is decided. So I'll give YandexSocket a static Answer(type, request_id, data) that sends through Instance.SendToServer. I'll call it from both the orders class and the menu worker, and drop the private helper. I could instead make the orders helper internal and have the menu code call into the orders class. That would tie menu validation to order handling for no good reason, so the socket is the better home.

For products, I'll add ActiveProduct(number) to the menu worker. It returns the first active product with that number, or null, using FirstOrDefault over the same predicate. MissingItems then becomes "items whose ActiveProduct is null", and CreateOrder uses Menu.worker.ActiveProduct(item.number) when adding each item. Validation and creation then share one predicate, so they cannot disagree on what counts as available. Returning IProduct means the menu file needs the Resto.Front.Api.Data.Assortment using.

On edge cases: CreateOrder already returns early with an error when the table is null or any item is missing. So under normal flow ActiveProduct is non-null by the time items are added. The menu could change between the check and the add. Before, First would throw there. Now a null reaches AddOrderProductItem, which probably throws as well. I'm not adding new handling for that race here. The reply payloads keep their existing fields, order_id, error, number, valid, missing, count and code, so nothing the server parses should change.

Anything else that still calls YandexSocket.Instance.SendToServer with a hand-built reply envelope needs a look, and should move to the shared Answer. A test should pin down that Answer sends exactly type, request_id and data with the given values. It should check that MenuValidation and OrderValidation still report valid and missing the same way. It should also confirm that an item reported as present by MissingItems is the same product ActiveProduct returns, including when an inactive product shares a number with an active one.